When the one-slope, one-bent pier is used with imperial units, its default Revit family path does not resolve to the imperial family. Every other default path keeps metric and imperial families in separate unit subfolders. The imperial path for this pier should follow that layout so the family loads.

BDefaultPathRevit.OneSlopeOneBent is built from a metric path and an imperial path, both given without a file extension. The metric path points into a Metric subfolder under Pier\OneSlope1Bent. The imperial path skips the unit level and points straight at I_Bent_slope_modified under Pier\OneSlope1Bent. The next entry, TwoSlopesOneBent, uses parallel Metric and Imperial subfolders, and the family name prefixes (M_ and I_) suggest the same layout is intended here. So the imperial lookup probably looks in the wrong folder and fails, while metric users see nothing wrong.

The fix is to insert the Imperial folder segment into the imperial path. The file name and the metric path stay as they are. I would rather correct the path string than move the family file, because the folder layout is the convention the rest of the table follows. Before relying on this, I still need to confirm that the imperial family file actually sits in an Imperial subfolder on disk. A useful test is to resolve each default path for both unit systems and assert that the expected family file exists.